The form code refers to the application type by names that no longer agree with each other. This form checks `clasic` and `web`, and sibling forms use Desktop/Web, E_VLOZNISCE/E_DAVKI or CasHis/CasRoot. The app-type values should be consolidated into FrontEnd and BackEnd, and every form should use them. The received-on date should still be hidden in the front-end app, and the document-type list should still use the stored received-on date only in the back-end app.

In the constructor, this form hides sildteRecievedOn and lblRecievedOn when Config.AppType is `clasic`. In BindControls, it builds the document-type list from PeriodEnd and a reference date. That date is ReceivedOn only when the type is `web` and ReceivedOn is set; otherwise it is today. The enum is being unified to FrontEnd and BackEnd, so these old member names stop making sense. I map `clasic` to FrontEnd, the variant that hides the received-on date, and `web` to BackEnd, the variant that reads the stored date. I keep the conditions exactly as they are and change only the names. An alternative would be aliases on the enum, but that keeps several names for the same two values alive across the forms.

The sibling Ddpo forms for V004, V005 and V006, plus the shared ListTypesOfDocument helper, need the same mapping. Nearby comments still mention "web" and "desktop" and probably deserve a look. A test should check that in FrontEnd the received-on controls are hidden. It should also check that in BackEnd with ReceivedOn set, the list is built against that date, and that with ReceivedOn null it falls back to today.